In the list's right-click menu, choosing "Select First" on an empty list can fail. Also, after sorting A–Z or Z–A, the Move Up, Move Down, Move Top and Move Bottom commands no longer keep rows where they are moved. A sort should be a one-time reorder that leaves manual rearranging working afterwards.

The shared menu click handler in ListViewClassBass calls SelectFirst() whenever mnuSelectFirst is the sender. It does not check whether lsvItems has any rows, so an empty list probably makes it touch an item that does not exist. I'm guarding that branch with ListCount() > 0 here, not inside SelectFirst. That keeps the fix local to the menu path. Whether other callers of SelectFirst need the same protection still needs a look.

For sorting, the handler assigns a ListViewSorter to lsvItems.ListViewItemSorter and calls Sort(). It never clears the sorter. While a sorter is attached, the ListView keeps items in comparer order, so rows moved by the Move commands probably get put back. Clearing ListViewItemSorter right after Sort() keeps the order from the sort but stops further re-sorting. Tests should cover three things. First, Select First on an empty list does nothing. Second, after Sort A–Z, Move Up or Move Down actually changes the row order. Third, a later Sort Z–A still sorts correctly.